Several small getters and helpers in this transition-block class assign their result to a local variable that is used once and then returned. This adds noise without adding meaning. They should return the expression directly, with no change in behaviour.

Right now the Nx property getter computes Mathf.Max of mPrevBlock.backTransitionNx and mNextBlock.frontTransitionNx into a local nx and returns it. getTPostCurve evaluates transitionCurve into tPostCurve and returns that. getPointSpacingAtZ builds returnPointSpacing from mPrevBlock.pointSpacing plus pointSpacingDiff times z. None of these locals is read again, logged or checked, so they are pure ceremony. I am inlining each one into its return statement and keeping pointSpacingDiff, because it names a real intermediate quantity.

This is a behaviour-preserving cleanup. The expressions and their order of evaluation stay identical. A null neighbour still throws, as the comment in the getter says, and Nz of 1 still divides by zero in getPointSpacingAtZ, as it does today. Nothing outside these methods needs to change. Any existing tests that cover interpolated spacing or the curve-mapped t should pass unchanged.